The advanced parameters panel for a device does nothing today. It lists none of the device's presets, shows no current preset, and changing a preset or a parameter value never reaches the device. The product's channels therefore keep showing stale names and icons. I want the panel to list the presets of the device's model, with the device's current preset already selected. Choosing a different preset should apply it to the device, and editing a parameter should write the new value to the device. After either change, the product's channels should be brought up to date.

Right now the view model is an empty class deriving from NotifyPropertyChangedBase. It holds no product, floor or processor and exposes nothing a view could bind to. Any preset or parameter interaction in the advanced panel has nowhere to go. To do its job, it needs the product being edited, the floor it sits on, and the device's ActivationProcessor. I'll take all three in the constructor, so every caller that builds this view model has to pass them and probably needs a look. I'll store the floor for now, although nothing here reads it yet.

For the presets, I'll read BusDeviceDesigner.Model(product.Device).Presets once, when the view model is built. Each preset becomes a ComboItem that pairs its Id as a string with its localized label. While building the list, I'll set the item whose Id string matches the device's PresetId as the backing field, so the combo opens on the device's current preset without firing a change. If the product or its device is null, the list stays empty and nothing is selected.

I'll apply a new preset through a public PresetSelectionChangedExecute that takes the previous ComboItem, with a CanExecute that needs both a device and a processor. I'm not making it a command property because the view sees the selection change and is the one place that knows the old value. That lets me turn it into a no-op when nothing is selected or the value hasn't really changed. I'll look the preset up by Id again rather than keeping model objects inside the combo items, and return quietly if it isn't found. Parameter edits, by contrast, fit a DelegateCommand over ProductParameters. It asks the processor for the matching processing parameter, skips the edit if there is none, and otherwise sets the value and adds it as an updated parameter.

After both kinds of change, I'll call the shared ChannelHelper.TryUpdateChannels with isPower set to false. I won't run compute and commit here myself, because that helper already computes activation, commits, refreshes the product icon and re-announces every channel. Keeping that sequence in one place stops the preset path and the parameter path from drifting apart. The helper reports failure by logging and returning false, and this view model does nothing with that result. So a failed commit shows only in the log, and the selection is not rolled back.

A test should check four things. First, the selected preset matches the device's PresetId on construction. Second, the parameter command cannot execute when given something other than ProductParameters or when the processor is null. Third, choosing the same preset again, or an Id no longer in the model, leaves the device untouched. Fourth, a parameter whose processing entry can't be found makes no update.